The launcher window shows the web page, but the page has no way to talk to the program. It cannot ask for the system check, open a shop or download link, start Steam, read or change settings, or clear the cache. Every button on the page is dead. The page needs a message channel: it sends a request with a type, and the program answers with a reply of the same type. The screenshot option should also wait until the page actually shows the check report. Right now it fires as soon as navigation completes.

Right now the form sets up the CoreWebView2 with a resource filter that serves the page from the local scheme, then navigates to index.html with an optional tab fragment. The only other hook is for screenshot mode, where NavigationCompleted triggers SeiteFotografieren. Nothing listens to WebMessageReceived, so messages the page posts go nowhere. The screenshot is also taken before the page has requested or rendered a check, so it captures an empty report.

I'll keep the message handling out of the form. A separate Bruecke class takes the raw JSON and returns a dictionary with the same "typ". The form only wires WebMessageReceived to a handler that awaits the reply and posts it back with PostWebMessageAsJson. This keeps the logic testable without a WebView. The form builds the Bruecke with the environment, settings, play time and a callback that minimizes the window, so the bridge never touches the Form directly. The handler is async void, since that is what an event handler allows. The window can close while the check is still running on a worker thread, so I return early if _webView is null before posting. Unknown types still get an answer with "typ" set, so the cast of antwort["typ"] to string is safe.

The screenshot moves into the reply path. When a "pruefen" answer has gone out and screenshot mode is on, I wait 500 ms so the page can render the report, then capture it. The NavigationCompleted hook goes away entirely. Tests drive Bruecke directly. They should pin down that "pruefen" returns a report under "bericht" and that "aktion" opens the right target, with FLL_TROCKEN making it write lines instead of launching anything. They should also check that settings persist, and that an unknown key or id yields "fehler" without changing the settings file.